The level tests cover death, continue-for-gold and menu navigation, but several in-level features have no coverage. Nothing checks that a checkpoint continue paid with a key restores the game timer, the music position and the level 05 rocks. Nothing checks that buying keys in a level adds them only once the purchase completes. Nothing checks the ability button's jump and cooldown, or that coins, extra stars and mission energy reach their on-screen counters. These paths break quietly, so the suite should pin them down with a level set up the way real levels are.

Today `StartRun` builds the level and goes straight through the ready sequence: it runs the host, calls `setReady`, and runs on. A test therefore has no window between building the level and the run starting. Settings that are read at ready time, such as the selected ball, a creative-unlock flag or whether the special mission is on, cannot be put in place first. I want to split the ready half off into its own method. `StartRun` stays as build plus ready, and tests that need to prepare save data call `BuildLevel`, set it, and then start the run themselves.

The `Coin()` helper builds a `getItemMove` holder with a `gold_pickup` child. The new tests need stars, mission energy and an artifact built the same way, so I am making it generic over the component type. I am also adding a `ParticleSystem` and a `MeshRenderer` to the item, because the pickup scripts probably touch these when collected. The continue-for-gold test currently writes "artfct" save data by hand. Instead, `BuildLevel` should place a real artifact pickup in every level, the same as a real level has one, and that manual setup goes away. `PlayerRecording` also gets a `pl_record_obj` array of 200 transforms. The checkpoint path probably records into it, and an empty array would fail. Whether 200 is enough for the recording length still needs a look.

The `Touch` helper currently disables the button after the touch so it does not catch later touches. The ability test asserts on `spr_abil_col.enabled`, which the controller itself toggles for the cooldown, so disabling it in the helper would spoil the result. I am moving the button to the origin instead. That takes it out of the ray in front of the camera without touching its enabled flag. Other tests that use `Touch` should still pass, since they only need the button out of the way.

For the checkpoint test I use level_05 with its rocks. I freeze and move one rock, set the music time, and call `setCheckpoint(1)`. After that I change the rocks and the music, die, and continue with a key. The test should pin down that the key count drops to "2", that the first rock's kinematic state and position and the second rock's active flag come back, that the music returns to 12 seconds and is playing, and that the timer is back near the saved value. The timer gets a small tolerance because of frame steps.

For key buying, the test checks the visible outcome. The indicator page shows while a purchase is pending and hides when it ends. A failed purchase leaves keys at "0". A completed one leaves 25 keys, with the `key_buy` and `ad_buy` flags set, and these still hold after reloading prefs and a fresh `SavingManager`, so they are really persisted. I will keep this to observable results and go no deeper into the store.

The ability test sets up ball 29 with `crtv3` and touches the ability collider. It expects the jump sound to play and the collider to be disabled, still disabled at 14.9 seconds and enabled again shortly after. That matches a 15-second cooldown, which I need to confirm in the controller. The counters test sets a collect mission with goal 105 and checks the goal digits. It then triggers a coin, a star and an energy pickup and checks the gold sprite and its show animation, the extra-star digits after a preset of 12, and the special count reaching 1.